After the RFID reader is stopped and started again, card insert and remove events fire more than once per physical card action. Reading a card's number can also report failure even when the ID is read successfully. Restarting the reader should still produce exactly one event per insert or remove, and a successful read should return success.

When _ReaderStarted is false, the start path subscribes Singleton_CardInsertedEvent and Singleton_CardRemovedEvent to the CardTerminalManager singleton. The stop path shuts the singleton down when StartedUp is true, but it never detaches those handlers. The manager is a singleton and outlives one start/stop cycle, so each restart stacks another delegate and the handlers run once per earlier start. I'll detach both handlers in the stop method before the shutdown check. I'll also detach them just before subscribing on start, because removing a delegate that isn't attached is a no-op. That covers a start that follows a failed or skipped stop. The other option, a flag that records whether we subscribed, adds state that can drift out of sync, so I prefer the paired -= / +=.

In the card-ID read loop, the success branch sets _CardNrId from baData, sets _ErrorState to NO_ERROR, and breaks. It leaves iRetValue at whatever it held before, probably an error code, so a good read can still look like a failure. Setting iRetValue to 0 in that branch fixes it. Tests should cover two things: after several stop/start cycles, one inserted card raises exactly one event; and a successful ID read returns 0 with NO_ERROR.